The message contracts that hold the user ID type now live under a `CalvaDor.MessageContracts` namespace instead of `Server.MessageContracts`. `ModifyTeamCommandHandler` still refers to the user ID through the old qualified path, so it no longer lines up with the contracts. It should use the new namespace so the handler resolves and compiles consistently with the rest of Core.

`ModifyTeamCommandHandler` keeps a read-only user document store keyed by a fully qualified `Server.MessageContracts.Features.Users.UserId`. That type appears twice, once in the field declaration and once in the constructor parameter. The contracts have moved to `CalvaDor.MessageContracts`, so the old qualified name probably no longer resolves. Other handlers, such as the API key, interruption, approval and trial code, are being moved to the same `CalvaDor` path for `UserId` and the approval IDs. This handler needs the same treatment so that its dependency injection registration and its type matching stay consistent with them.

I could add a using alias, but the handler already spells the type out in full, probably to avoid a clash with another `UserId`. Swapping the prefix is the least surprising fix. The field and the constructor parameter must change together, or the assignment will not type-check. Beyond that, a successful build and the existing team-modification tests should be enough to confirm the change.